After the exit-button test runs, later UI tests that open modal dialogs intermittently have those dialogs vanish immediately, so their scripted answers never run and they fail. The exit test should leave no side effect that affects the tests that run after it.

Today the exit test clicks Btn_Exit and then waits with Ui.Until until the form is no longer visible. Exiting probably goes through Application.Exit, which posts a quit message. Nothing in the test consumes that message, so it sits there until the next modal loop picks it up. That is the ShowDialog in whichever test runs next, and its dialog closes before any answer handler fires. Waiting for the form to hide does not help, because the form hides before the stray message is ever consumed.

My fix is to pump for a fixed 300 ms with Ui.Pump and then assert that the form is hidden. After that I open a throwaway Form with ShowDialog, which soaks up the leftover quit. A Timer closes it after 1000 ms in case no quit message is pending, so the test never hangs. A comment should say why this form exists. The real check is that a dialog-driven test still passes when it runs right after this one.